The server code doesn't build cleanly. Many files import namespaces that no longer resolve, such as FendaFen.SDK, CoreLib.db, Shark.DB and SharkServer.LogicGuild. Some code also points at enum paths that are no longer right. These files need to compile again, and game behaviour must stay the same.

In this GM/query handler, the money-type check rejects any itemId that is not a yuanbao or bound-yuanbao money type, using the message "货币类型不是1或者21". It names the types through CoreLib.MoneyType. Elsewhere in the project, money is referred to through MONEYTYPE (for example MONEYTYPE.MONEYTYPE_CARD in the star-map code). So I'll switch this check to MONEYTYPE.MT_YUANBAO and MONEYTYPE.MT_BIND_YUANBAO and leave the condition and message as they are. I should confirm that those members exist and carry the values 1 and 21. The FendaFen.SDK, CoreLib.db, Shark.DB and SharkServer.LogicGuild usings probably don't resolve, so they go. CoreLib, LitJson and the DBTask usings stay.

The other files need the same cleanup: stale usings, renamed result enums, the bSync parameter name, and qualifying System.Guid. A full build is the real check. A test could also assert that money types 1 and 21 pass this check and any other value is rejected.